When two design-point tables are open together, each for a different meta model, changing the report-image setting for one table changes the image shown in the other. Each table should keep and show only its own report-image state.

At present `_showReportImage` is a `private static bool` sitting next to the static images `_imagePost` and `_imageApproved`. Every instance of this GUI class therefore reads and writes one shared flag. When a table sets up observation of its meta model's design-point report setting (through `GetDesignPointReportSettingQuery`, when `_metaModelRef` is non-null), whatever it stores there leaks into every other open table. The images can stay static because they are fixed resources. The flag is per-instance state, so I'm turning it into an instance field.

Once the flag is per instance, I reset it to false just before the setting is queried. That way a table whose meta model reference changes, or whose query returns null, does not carry over an old value. Other code in the class that reads the flag probably needs no change, since it reads the field the same way. It is worth checking that no static member reads it. A test should open two tables on different meta models, change one setting, and check that the other table's image stays the same.